The native ATL string helpers and the SelectThunk cache in Module carry meaningless short names: te, tf, ui, tl, oh and og. Readers of PrepareWrite2, ThrowOutOfMemory, the string assignment helpers and the GetVersion-based thunk selection have to guess what each one does. They should get descriptive names, so the string and thunk code can be read and maintained without working out what each short symbol means.

Module declares four extern, unmanaged, PreserveSig methods and two static fields with opaque names. By the comment and their call sites, te forks a shared buffer, tf reallocates a private one, ui sets a string of a given length, and tl throws an HRESULT. In SelectThunk's cache, bit 0 of oh records that og, the Win9x flag, has been read. I am renaming them Fork, Reallocate, SetStringOfLength, AtlThrow, thunkInitFlags and isWin9x. I considered leaving the names and adding more comments, but the comments already describe the meaning, and the call sites would stay opaque.

Every reference must move with the declarations. That means the calls in PrepareWrite2, ThrowOutOfMemory, the string assignment helpers, the error-to-HRESULT path and the BSTR copy, plus the doc comments that name these symbols. The externs are bound to native code, so I still need to check whether binding depends on the managed method name. If it does, the rename could break the link. The GetVersion cache fields probably have more uses in SelectThunk that also need updating. A build that compiles, plus a run through the string-growth and out-of-memory paths, should show that behaviour has not changed.